The map tests for the daily sign-in and the key exchange depend on whatever account and server state earlier tests left behind, so their results change with test order. The key test also proves too little: it checks only that a key is spent and that one result appears, never that the player actually receives the good that was drawn. I want both tests to start from a freshly registered account with no key pools. The key test should confirm that drawing with a key credits the drawn good, in the right amount, to what the player holds.

Right now the sign-in test opens the daily login screen straight from the map and trusts whatever `Player.dailylogin` already holds. The key test sets `GoldKey` to 1 and `SilverKey` to 6 on whatever account happens to be current. It waits for a 16-entry `GoldKeyPool`, draws once, then waits only for `GoldKey` to hit zero and for `SingleExchangedResult` to have one child. Nothing in it would catch a draw that spends the key and shows a prize but never adds that prize to the player's coins, diamonds, items, chips or pets. Both tests also quietly depend on some earlier test having registered the player, and on the sign-in day and key pools being in a known state.

I'll give these tests a shared starting point: a private `NewAccount` helper in this class. It clears `Id_Server`, nulls all three key pools, and zeroes the daily info with `SetDailyInfo(0, 0, 0, 0)`. Then it calls `ReqRegister`, the way the login scene registers a new player, and waits until `dailylogin.CurDay > 0`. That reflects my understanding that the registration reply is what brings the sign-in day. I'd rather go through the real registration than hand-fill the sign-in and pool fields, because then the tests cover what a brand-new player actually sees. The pet tests appear to be moving to the same pattern of a fresh `ReqRegister`.

For the key draw I'm switching from gold to copper: `CopperKey` 1, `SilverKey` 6. Opening the exchange still loads `GoldKeyPool` first, so I wait for that, then click the copper tab and wait for a 16-entry `CopperKeyPool`. I map each pool id to its `RANDOMGOODS` row through `RandomGoodsDataConfig` and snapshot how much the player holds of each. To know which good was drawn, I subscribe to `RandomKeyComplete` and take its payload as a list of element ids, unsubscribing once the draw finishes. I assert that exactly one id came back, find it in the pool, and check that the holding grew by exactly that row's `Num`.

Counting holdings needs a `Held` helper that covers every element type in the table. Gold, diamond and flower map to `CoinNumber`, `DiamondNumber` and `HeartNumber`. Items go through `GetToolCount` with the sub-id cast to `ChessToolType`. Chips sum `ChipNum` over the matching `ChipId` entries, and anything else counts pets with that `PetId`, which is probably right for pet rewards but deserves a second look. If the same element id appears more than once in the pool, `FindIndex` takes the first match. That is still correct, because every matching row has the same before-count and I compare against that row's own `Num`.

The test name should change to say that the drawn goods are credited, not just that keys are spent. The silver six-draw part carries on after closing the single result as before. The sign-in test only needs `NewAccount` at its start. Other tests that use `Player.dailylogin` or the key pools may now see a different account and should probably be checked.